The server-push tag enum repeats the numbers that S2CProtocol in RPC.cs already defines, and it also lists pushes no handler ever registers. The two can silently drift apart. Push tags should come from one source, and the enum should list only pushes a handler actually registers.

Protocol_i hard-codes eight tags, from heartbeat = 1 to kick_user = 8, and its comment claims they are "the same numbers S2CProtocol registers". Nothing enforces that. If a push is renumbered or inserted in RPC.cs, handlers would register under a stale ushort and that push would never reach its handler, with no compile error. I am deriving each member from S2CProtocol's own Tag instead. That only compiles if Tag is a compile-time constant, which I still need to confirm in RPC.cs. I keep the enum rather than having handlers cast S2CProtocol tags directly, so the ATcpHandler.Register call sites stay as they are.

I am also trimming the enum to the four pushes handlers use: the three rank-data pushes and sync_game_currency. I need to grep for Protocol_i.heartbeat, s2c_test, backpack_change and kick_user first, because any remaining reference would break. The end-to-end test that a sync_game_currency push reaches its handler must still run somewhere, along with the sproto round-trip coverage that is moving out of NetworkTests.